The village's milestone events never fire. A player whose money, people, buildings, age or visitors reach a threshold should see that event's talk once. The player pages through its lines with SELECT, and the event is then recorded as already seen.

Milestone conditions are meant to trigger talks, but nothing loads them into the check-script tables the game walks each tick. So money passing 50000 shows nothing. I'm loading rows from a conditions resource into a condition data type that extends BaseData. Each row holds a level, an event, a kind and a value. CheckNotFind skips events already seen. CheckTerm measures the kind: money, village characters, building count, age in months, or total visitors. When the measure reaches the value, CheckTerm fires the event. The rows are grouped by level into checkScriptData_ and checkScriptIndex_, so the existing check machinery runs them without any new polling loop.

This affects the existing territory-capture test. Its capture adds 50000 to the money, so the new event talk can now pop up during it. I'm changing that test to press SELECT whenever a SubForm is on top and wait otherwise. The new test sets money to 60000 and waits. It then checks four things: the first screen shows the milestone line, SELECT pages to the next line, the talk closes after the last page, and CheckAlreadyEvent(200) is true.